The example program only shows the MongoDB serialization part and never exercises the embeddable Net-SNMP library. We want it to also render an snmpd configuration with read-only and read-write communities and extract the embedded MIB files, printing the results. That gives users a working end-to-end reference and a quick way to check that MIB extraction actually works.

Today the example's Main stops after the "001" BSON round trip. I'm adding a "002" section. It builds a ConfigFile with PersistenceBaseDirectory set under the temp path, adds "public" as a read-only community and "private" as a read-write one, and prints RenderConfig(). It then calls EmbeddableSnmpAgent.ExtractMibs into a fresh random directory under the temp path and prints how many files landed there, searching all subdirectories. Using a random directory name means the target never exists beforehand. That matches a real first run, and it exposes the fact that SharpCompress only writes into a directory that already exists.

So the extraction code must create toMibPath, and also toBinPath, before it loops over the entries. While touching it I'm moving to the current SharpCompress API: the SharpCompress.Archives namespace and an ExtractionOptions object with Overwrite and ExtractFullPath set, which replaces the old flags. The package reference probably needs a bump to match. A test should pin down that extracting into a directory that doesn't exist succeeds and keeps the archive's nested folders.